The paged list view model can only reload when the caller sets the parameter and then triggers a refresh itself. Callers need one call that reloads from page 1 with a new parameter. It should also let them say whether a load already in progress gets cancelled or is allowed to finish. Without this, filter changes either race with each other or have to duplicate the busy check.

Today the paged view model has a RefreshAsync path, a Parameter property and an IsBusy flag, and LoadNextPageAsync pages forward. There is no single entry point that swaps the parameter and restarts from page 1, so callers set Parameter and call RefreshAsync on their own. When the caller does not want to interrupt a load already running, nothing helps them, and they end up checking IsBusy themselves. I am adding a public overload, RefreshItemsAsync(object parameter, bool cancelPreviousRefreshTasks). When the flag is false and IsBusy is true, it returns a completed task, does not touch Parameter, and starts no reload. In every other case it assigns Parameter and defers to RefreshAsync.

The cancellation itself stays inside RefreshAsync, which I assume already cancels a previous run. That still needs a check, because the documentation promises that behaviour. I prefer this to adding another cancellation path.

Tests should cover the busy case with the flag false: the parameter is unchanged and no load starts. They should also cover the flag true while busy: the parameter is replaced and the old load is cancelled.